When a pause menu has no score text assigned, opening it wipes the saved high score back to 0 and logs that there is no high score yet. A missing label should only leave the text alone; the player's stored high score must survive.

Right now SetScore takes its first branch only when scoreText is non-null and PlayerPrefs has a "HighScore" key. Every other case falls into the else branch, which logs that there is no high score and writes 0. So a null scoreText with a real saved score hits that branch and overwrites the score. The doc comment even says as much, so it describes the bug rather than a wanted behaviour. I could nest the checks, testing the key first and then the text. But the smallest fix is to guard the else with a check that the key is missing. That way the 0 is only written when nothing is saved. When there is no text, the text is simply left unchanged, and I'll reword the comment to match.

The edge cases are a null text with a saved score, which now keeps the score, and no saved key at all, which still stores 0 whether or not there is text. The test should null out the PauseMenu's scoreText and toggle pause through PauseButton. It should then assert that the saved value, 77 in that test, is still what PlayerPrefs returns. Whether TogglePause actually reaches SetScore probably still needs a check.